The program depends on native Windows libraries (winmm, user32, kernel32) for its millisecond timer, for finding which process owns a window, and for opening a process and setting its priority class. Under Mono those libraries do not load, so any path that reads the timer or changes priority fails at run time. These services should work on Mono as well as on Windows, with the same calling forms and return conventions the rest of the code already relies on, so the program can run off Windows without its timing and priority code breaking.

Today the class gets timeGetTime, GetWindowThreadProcessId, OpenProcess, CloseHandle, GetCurrentProcessId and SetPriorityClass through Declare statements. Each one is a P/Invoke into a Windows DLL, and Mono cannot resolve those. The callers pass and receive plain Integers: zero for a failed open, a process id through a ByRef argument, and a handle that is later closed. So I want private managed functions with exactly these names and signatures. That way no call site has to change. The Fire partial class probably declares the same functions in other files, and those Declare statements have to go, or the names would clash once the managed versions exist. I still need to check that no other file keeps its own copy.

For the timer, Environment.TickCount is also milliseconds since the system started, held in a 32-bit Integer. It wraps the same way, so the wrap handling the summary already warns about still holds. Mono has no portable way to map an arbitrary window handle to a process. I limit GetWindowThreadProcessId to this program's own windows: Control.FromHandle finds a control for the handle, and in that case the current process id is reported. Any other handle yields process 0 and a return of 0. OpenProcess simply uses the process id as the handle and returns 0 when Process.GetProcessById throws. Because CloseHandle then has nothing to release, it returns 1. SetPriorityClass can cast the Win32 priority-class number straight to ProcessPriorityClass, since the enum uses the same values. It returns 0 if the lookup or the assignment throws.

One edge case is the chain for a foreign window. Process 0 goes into OpenProcess, and the result should come back as 0, which callers already treat as a failed open. A test should check that two TickCount readings differ as expected. It should check that our own form's handle reports the current process id and a foreign handle reports 0. Finally, it should check that setting Normal or High priority on the current process returns 1 and actually changes the PriorityClass.